Two problems on the Issuance screens. First, on the convertible preference share screen (PrefFullMarketPriceFrm), the first conversion period does not follow the issue date. A user who picks an issue date can save a first period that starts on some other date, when it should always start on the issue date.

Second, editing the issue date of a loan stock, option or warrant also moves the ImpactOfRevise date of an unrelated preference share that happens to have the same ID. Editing one issue's date should change only that issue's own impact row.

Two places write to ImpactOfRevise when an issue date is edited: IssueConvLSFrm for loan stock and clsIssueOptionWarrant for options and warrants. They match on ShareID alone. ImpactOfRevise holds rows for several kinds of issue, and MainID tells them apart: 2 is preference shares, 3 is loan stock, 4 is options and 5 is warrants. Each kind numbers its IDs from its own table. So the first loan stock, the first option and the first preference share can all be ShareID 1. Editing the loan stock's date then rewrites every ShareID 1 row, including the preference share's, and that quietly corrupts the dates the impact calculations rely on.

The fix is to add the MainID to each WHERE clause. In IssueConvLSFrm that is a fixed MainID = 3. In clsIssueOptionWarrant the same routine serves both options and warrants, so I pass the MainID as another parameter and derive it from intType: 15 means option, which gives 4, and anything else gives 5. Another approach would be to make ShareID unique across kinds, but that means renumbering existing data and every reader of the table. Narrowing the update is local and matches how the row was keyed when it was inserted.

The preference share screen has its own gap. dtpFrom1, the start of the first conversion period, is not tied to dtpDate, so the user can leave them different. The requirement is that the first period always starts on the issue date. I copy dtpDate.Value into dtpFrom1 when the date picker loses focus, which happens as the user moves on. The dtpExpiry Validated handler already rebuilds the period rows, so I need to check that setting dtpFrom1 does not get undone by it. The user normally sets the issue date before the expiry date, so the order should be fine.

The test helper Leave currently only invokes OnValidated. It should also invoke OnLostFocus afterwards, so that it reproduces a user leaving the picker and reaches the new handler. Existing tests that call Leave on dtpExpiry should not be affected, but I will re-run them to confirm.

The fixture needs two more subcategories for these screens: 'CLS A' as category 3 for loan stock and 'CPS A' as category 2 for preference shares. Existing tests that depend on subcategory IDs 2 to 4 keep them.

For tests, the preference screen case adds a new issue on subcategory 6. It sets the date to 1 Mar 2020, leaves the picker, fills in quantity, price, redeemable and expiry, and checks that dtpFrom1 reads 1 Mar 2020. It then saves, expects the share-issue confirmation, and confirms that PrefShareRatio.ConvStartDate is 1 Mar 2020. The impact case is a theory over loan stock, option and warrant. Each run seeds a preference share impact row with ShareID 1 and MainID 2, dated 1 Mar 2020. It then seeds the first issue of the kind under test on 1 Jan 2024: loan stock is inserted by hand along with its ratio and impact rows, and options and warrants go through the existing Issued helper. The test opens the row in the grid, moves the date to 1 Feb 2024, and saves past the changes confirmation. It then asserts that the MainID 2 row still reads 01 Mar 2020 and only the issue's own row reads 01 Feb 2024. That pins the exact collision that caused the bug.